The serial protocol code for the IntelliBox is hard to read and easy to get wrong because it spells out framing bytes, login reply codes and device-count limits as bare numbers like 1, 4, 100, 0x65, 0x66, 0x6a, 0x10 and 0x20. A reader cannot tell that a 4 means end-of-transmission or that 0x66 means the login is blocked. I want these places written in terms of what the values mean, so the framing, login handling and slave array sizes read clearly. Nothing on the wire or in login behaviour should change.

Today the class builds and checks frames with literal bytes. The transmit path writes 1 at index 0 and 4 at Payload_length + 5. The receive loop waits for a byte equal to 1 before it starts reading. The two validation paths reject a frame when the byte at Payload_Length + 5 is not 4. The logon routine compares Login_Status against 100, 0x65, 0x66 and 0x6a, and each branch does something different. The slavestatus array is sized 0x10, statiske_enheds_data is sized 0x20, and the loop that fills slave status bytes runs to 0x10. None of this is wrong, but the meaning sits only in the surrounding comments and message text.

Nothing is broken here. The issue is readability and the risk of drift. The slave array size and the loop bound are the same limit written twice as 0x10. If someone raises one and not the other, the loop either skips entries or runs past the array. The framing bytes also show up in five separate places, and a typo in one would quietly break either sending or receiving.

My plan is to use the protocol's own names: SOH and EOT for the framing bytes, OK, NOT_OK, LOGIN_BLOCK and CONNECTION_OCCUPIED for the login replies, and MAX_NUMBER_OF_SLAVE_FOG_GENERATORS and MAX_NUMBER_OF_UNITS_ATTACHED_TOTAL for the array sizes. These names most likely exist already as constants in this class or a shared one, since nothing else is being defined alongside the edit, but I need to check where they live. I also need to confirm each one holds exactly the value it replaces: SOH 1, EOT 4, OK 100, NOT_OK 0x65, LOGIN_BLOCK 0x66, CONNECTION_OCCUPIED 0x6a, and the two limits 0x10 and 0x20. If any of them differs, this would change behaviour instead of only renaming.

I will use these names as-is and not add an enum for the login codes. Login_Status is compared as a plain integer, the replies arrive as raw bytes, and an enum would mean casts at every comparison for no real gain. Array sizes have to be compile-time constants or plain ints anyway, so a named constant works there. I am keeping the scope to the values whose meaning is clear. Announce_ON is also sized 0x20, and the device-status reply check compares ReturnBytes[0] with 20. I am not sure those mean the same thing as the limits or codes above, so I will leave them until I can confirm that.

The edge cases are about types. transmitBytes and receiveBuffer are byte arrays, so SOH and EOT have to assign and compare without a narrowing error. If they are declared as int constants, assigning one to a byte slot works only as long as the constant fits in a byte, and 1 and 4 do. The slavestatus loop bound and the array size will now share one name, so they stay in step from now on.

A test should pin down that a built frame is byte-for-byte the same as before: 1 first, length, payload, CRC low then high, and 4 at Payload_length + 5. It should check that the receiver still accepts a well-formed frame and rejects one with a wrong trailing byte. It should also check that each of the four login replies still reaches its own branch, and that both status arrays keep lengths 16 and 32.